The outstanding-position method that combines cash and F&O data names several of its local variables in ways that break the project's naming convention. Its DataTables use an `ldtbl` prefix instead of the usual object prefix. The string array that builds each mail line is named as though it were a single string. The table behind the service-tax lookup is called a "date" table, although it is only read for a format code. These names make a long, dense method harder to read and review. I want them renamed to the standard convention, with no change to behaviour or output.

The method builds a large Oracle query, fills a DataTable with the result and then walks the rows to compose a message column. It works, but its locals mix conventions. Most objects follow the house style: a scope letter, then a type letter, then a readable name, as in `loVelmera`, `loAldeRia`, `loRow` and `loException`. The DataTables instead use `ldtbllastdaterate`, `ldtblfinalhavings` and `ldtbldate`. The string array of message fragments is called `lcParts`, and `lc` is the prefix the method uses for plain strings such as `lccf`, `lcuf` and `lcSegment`. A reader scanning this method is told the wrong type.

The `ldtbldate` name is also misleading about what the table holds. It is filled from a query and read once, when row zero's column is cast to an unsigned integer and a `switch` on it picks `lctax`. A numeric code chosen through cases such as 5 looks like a format or setting selector, probably the mail or message format, not a date. So I am renaming it `loMailformat` to match how it is used rather than whatever it was first meant to hold. The other two become `loLastdaterate` and `loFinalhavings`, which keep their descriptive part and only change the prefix. The array becomes `laParts`, using `a` for array so it no longer looks like a string.

I considered leaving `ldtbl` alone and just fixing the array, since only that one is actively misleading about its type. Having two object conventions in one method is the real irritant, though, and the other locals already show which convention is preferred. I am also not restructuring anything: not the row loop, not the `string.Concat` of nineteen fragments, and not the query building. Keeping the change to renames makes it trivially reviewable and keeps the risk near zero.

The main hazard is an incomplete rename. `loLastdaterate` is used in the empty-row check, the loop bound and every cell read in both the cash and the F&O branches. `loFinalhavings` is used in the `Fill`, the empty check, the reverse loop, `AcceptChanges` and the return. Missing any of these would fail to compile, which is a useful guard. The method body runs to about a thousand lines, much of it query construction I am not touching. I still need to check that none of the new names is already declared somewhere in that stretch, because C# rejects a duplicate local in overlapping scope. The catch block's `loException` is unaffected. Callers only see the returned DataTable, so no other code should need to change, though a quick search for the old names across the project is worthwhile.

Behaviour must stay identical. The early returns with "INFORM.NO SETTLEMENT ID FOUND IN CURR" and "INFORM.NO RECORDS FOUND", the connection closing, and the order of array indices 0 to 18 fed into `string.Concat` all stay exactly as they are. Only identifiers change, never values or positions.

A test should run the method against a fixed dataset and compare the returned table row for row with what it returned before the rename. The composed message column needs particular attention, because it depends on every `laParts` slot and on `lctax` taken from the format code. The two "INFORM" early-return paths should also be checked, since they set `gcErrormessage` and return null exactly as before.